The code that loads a resource and instantiates it stores the loaded asset in a local named `tttt`. The name says nothing about what the value is and makes these spawn routines harder to read. Give it a descriptive name in every place the pattern appears. Behaviour must not change.

In the static `Show(int num, Vector3 pos)`, the code loads `ResKey.Buyu_LuoJinBi` through `ResManager.getOne().Load`, casts the result to `GameObject`, and keeps it in a local called `tttt`. It then passes that local to `GameObject.Instantiate`. The value is the prefab template, and `luojinbi` is the spawned copy. Renaming the local to `prefab` makes that clear and matches common Unity usage. The same load-then-instantiate pattern with `tttt` appears in the message toast, the message box and both Miss widget helpers, so I rename it in all of them and keep the naming consistent.

I am only renaming the variable. I am not pulling the load-and-instantiate pair into a shared helper, even though the repetition suggests one. The call sites set different parents and positions, and folding them together would go beyond a readability fix. The local is method-scoped, so the rename cannot leak out. I still need to confirm that no other local named `prefab` already exists in those methods. No new test is needed; the spawn paths should only be checked to behave as before.